When the profile's private key differs from the one a saved reader token was written with, reading that reader returns the exception's error text as the token, and a failed encryption does the same. A value that cannot be recovered should come back empty, so callers treat it as missing.

The encrypt and decrypt helpers catch any exception and return ex.Message. When a token stored under one PrivateKey is read back under another, decryption throws. LibraryReaderProfile.Data_Reader_Get().Token then carries a sentence of error text that the rest of the app cannot tell apart from a real token. I'll have both catch blocks return string.Empty instead. I could rethrow, but that would push exceptions into every caller that reads profile data. An empty string already means "not set" elsewhere, for example LibraryLogoUrl in this same test, so returning it keeps the callers as they are.

To pin this down, I'm extending the missing-settings test. It keeps the path from Library.UseLibrary() and inserts a reader SV001 with token "token-1". It then rewrites Test.profile.config with PrivateKey set to "another-key" and opens a fresh LibraryReaderProfile on that path, and the token must read as empty. The test is renamed to match. The profile-writing helper in Library probably needs a look to confirm it takes those key/value pairs.